Restarting a level rebuilds the board wrongly. Whatever the level, it lays out a fixed 10×10 grid of plain tiles, so boards of any other size, and any special cells the level defines, are lost or broken after a restart. A restart should bring back the level exactly as its level table describes it.

The current RestartBoard coroutine waits 0.1 s and sets restarting. It destroys every gem within numberOfColumns × numberOfRows. Then it instantiates the "Tile" prefab in hard-coded 10×10 loops, wiring gemMatrix, orderInLayer (10 − j) and enemyGemMaterial from LevelManager. On a board smaller than 10 in either direction, the writes to mainMatrix go past its bounds. On a larger board, cells are left empty. It never looks at the level data, so the board layout is lost. Teleports, jelly and the other per-level grids are probably not rebuilt either. It also sets restarting twice at the start and twice at the end, which is redundant.

Patching the loop bounds would still ignore the layout. The level loader already parses the level table, and its comment says RestartBoard re-reads that table. So I am dropping this copy and letting the restart be rebuilt next to the loader, in that part of the partial class. I still need to check that callers of RestartBoard and the restarting flag resolve to the new member, with no duplicate definition. A test should restart a level that is not 10×10 and check two things: the board matches the table cell for cell, and restarting ends false.